Several test classes each keep their own copy of the query that lists level segments ordered left to right, and the copies filter differently. Tests of segment order become hard to read and easy to get subtly wrong. Every test class should share one consistent way to list all segments or only the shown ones.

Today GameOverTests has a private Segments() that takes every object whose name starts with "Segment", ordered by x. RuleTests has FirstSegment() doing the same but returning just the first name, plus two inline queries that also filter on activeSelf. LevelTests has Segments(bool shown), which matches activeSelf exactly against the flag and also requires no parent. So the same idea is written four ways. I'll put one protected static Segments(bool shownOnly = false) on GameTest. It orders by transform.position.x. With the flag false it returns every segment, and with true only those with activeSelf set.

The callers switch to Segments() or Segments(true) with [0]. RuleTests' last assertion can read GroupIndex straight from Segments()[0] instead of looking the object up by name again. The LevelTests copy differs in two ways. Its false case returned only hidden segments, and it required a null parent. Its test bodies still need a look, so that any Segments(false) call that meant "hidden only" is rewritten. I also want to confirm that no child object named Segment… now slips into the list. The existing order and death-segment assertions should keep passing unchanged.